Query and execute calls on a database session can quietly leave out the parameters and the cancellation token, since both are optional. I want every call to state both explicitly, so that no call drops cancellation by accident.

The two catalog helpers in SqlServerCatalog call session.QueryAsync with only the SQL text and a named cancellationToken argument. They skip the parameters argument and rely on its default. Elsewhere, the scratch-database drop path calls QueryAsync and ExecuteAsync with no token at all, which is exactly the silent omission I want to rule out. Once the session methods stop giving defaults for parameters and the token, these named-argument calls no longer compile, because the parameters slot has no value.

Neither catalog query binds any values, so I pass null for parameters and then the token positionally. That matches the form I am using at the other call sites (state store, schema inspector, PostgreSQL provider, scratch databases). Writing "parameters: null" by name would also work, but one consistent shape is easier to scan. Where a caller really has no token, as in the drop step, it passes CancellationToken.None. That keeps the choice visible instead of letting a default make it.

Behaviour should not change: the same SQL runs with no parameters. A test should check that listing tables and module definitions still returns the same rows. The compiler is the real check that no call site was missed.